Opening the oscilloscope file for a test can throw an index error. The lookup ignores the row index it is given and picks from the selected detail rows using the oscilloscope grid's selection. Separately, when a vehicle is set but no job row is selected, reading the job id crashes. Both should pick the right row, or fall back, without crashing.

OscilloUniFileOfProva takes an indexOfRow parameter but never uses it. Instead it takes the index of the first selected row in data_oscillo and uses that to index data_dettaglio_prove.SelectedRows. Those two things are unrelated: the oscilloscope grid's row position has nothing to do with how many detail rows are selected. So the indexer throws unless enough detail rows happen to be selected. It also throws when data_oscillo has no selection at all. The fix is to read Rows[indexOfRow].Cells[3] from the detail grid, so the caller's index decides the row. The caller still has to pass an index lower than the row count, and the comment should say so. I'll probably check the callers to confirm they pass a detail-grid row index.

In the vehicle branch, SelectedRows[0] on data_elenco throws when nothing is selected. The code right after already handles intervento == "0", so returning "0" when SelectedRows.Count is 0 sends the no-selection case down that existing path. That is better than adding a separate guard. Tests should cover a detail grid with rows but none selected, and a job grid with no selection and a valid vehicle.